The band class in the Infragistics.Win.UltraWinGrid namespace fails to build. Its methods use several cache, version-counter and copied-setting fields that the class never declares. Declare the missing state so the file compiles, and make each cache start out as "not yet verified".

The Fields region ends after colHeadersAccessibilityObject and rowEditTemplateRowSelectorImageDefault. Code in this class probably refers to members such as groupHeaderLines, addedInBandsSerializer, the fixed-headers and synchronized-row-height version counters, and several cached values like cachedRowConnectorLineOffset and bandExtent_BeforeAutoFitExtendLastColumn. Because none of these are declared, the compiler reports unknown identifiers. I am declaring them as plain private fields, apart from addedInBandsSerializer. I make that one internal because a bands serializer elsewhere in the project likely sets it, and that use still needs checking.

The important detail is the starting values. The "verified against" versions need to begin at -1. If they began at 0, a cache would count as valid against a counter that also starts at 0, and the first verification would be skipped. The counters the band itself bumps can stay at 0. A test should create a new band and confirm that the fixed-header and row-selector-width caches are computed on first access, not read in their default state.